The level parsing in Configure keeps reusing a local index variable for each letter check, which makes a simple "does the settings string contain this letter" test harder to read than it needs to be. Tidy it so each check reads directly, without changing behaviour.

Right now Configure looks for the letters I, D, W and E in the settings string. For each one it stores the result of IndexOf in a shared local called index and then compares that to -1. The actual position is never used. The variable only carries the value from one line to the next, and reassigning it three times makes the reader check that nothing else depends on it. Putting the IndexOf call straight into each if condition states the intent plainly. I'm keeping IndexOf(char) != -1 rather than switching to Contains, because the char overload of Contains may not exist on every framework this builds for, and IndexOf(char) is ordinal, so case-sensitive.

Behaviour must stay the same, and the comment above still describes it. Each letter found sets its flag to true. Nothing is ever set back to false. Matching stays case-sensitive, and Fatal is not touched here. A test should confirm that "IW" sets only Info and Warn, that lowercase letters change nothing, and that a second call does not clear flags set by an earlier one.